Opening a processed expense claim from the list crashes its card. A claim with no current stage left in its flow should still open and show its status, so a user can see claims that have finished processing.

The card view model reads CurrentRequest.CurrentStage.Caption before it checks anything about the request. A processed claim probably has no current stage left, so this throws before the IsCompleted branch can swap in StatusDescription. The rejected branch also reads CurrentStage.RejectedBy directly. The existing null check on rejectedBy comes after that dereference, so it never protects the stage itself. I'll make both reads null-conditional. That way the caption is null when there is no stage, and the completed branch goes on to replace it with the status text.

I don't want to short-circuit on IsCompleted before reading the stage. The null-conditional keeps the present order and also covers a rejected claim without a stage. The test should take the "Hotel Düsseldorf" request, set its Status to 2, open Jan's ExpenseClaim list, and tap the claim. The card should contain "label: PROCESSED". The original status should be restored in a finally block so other tests sharing the store are unaffected.